A native Visualize Designer command that appears in more than one designer menu is tracked under only one path, so the menu it is listed under can change from one run to the next. I want every known path kept per command and a repeatable menu choice. Separately, the apply-result notification is named as if it only served voice, though every designer apply goes through it.

Today `BuildNativeVisualizeDesignerCommandPaths` maps each `BarItem` to a single `String` path. When the same item is reachable through several menus, only one path survives, so the grouping depends on traversal order. I will make the map hold a `HashSet(Of String)` per item and change `EnumerateNativeVisualizeDesignerCommands` to take that type. The menu is then chosen when a command is grouped, not when it is recorded. The choice is the parent of the highest-priority path, with ties broken alphabetically ignoring case. A missing entry, or a `Nothing` dictionary, falls back to "Other native commands". I prefer this over a first-wins or last-wins rule in the builder, because those keep the order dependence.

The lookup in this method must still match `Name` exactly, case-sensitively, and never the caption. Tests should pin three things: an item in two menus is listed under the higher-priority parent, equal priorities give the same result on every run, and exact name lookup is unchanged. The helper that `ApplyVisualizeDesignerContract` awaits on the `BeginInvoke` path and returns on the direct path gets a name that says it reports apply results. Passing voice result text will probably become a separate call on `IVisualizeDesignerCancellableHost`. Other callers of the old name still need a look.